The consumer service needs a way to get the deployed consumer agent for an inbox item's content class. Today the tests exercise only a test-local agent. Looking up a content class with no deployed agent should give nothing rather than fail, and real agents must be resolvable.

Right now the tests drive processing through a `TestAgent` defined alongside them. That proves the base processing rules: recipients already in `Success` are skipped, and the item becomes `Processed` once every recipient succeeds. It says nothing about how a caller actually obtains the agent for a content class. The example program calls `ConsumerAgentFactory.GetConsumerAgent(item.ContentClassName)` and treats null as "no agent found". So the factory has to map a name such as "Archive" to `ArchiveConsumerAgent.ArchiveConsumerAgent`, and return null for unknown names.

I'll add a test for those outcomes. "Archive" must give the archive agent. "NoSuchContent" must give null. "POTService" must also give null. Which classes have agents deployed is something I still need to confirm where the factory is registered. I'll also switch the existing skip/success test from `TestAgent` to the factory's archive agent, so the real path is covered. Whether the archive agent keeps the same processing outcome is worth checking.